A board-storage test checks the capacity of the infinite storage type by calling GetCapacityForStorageType with a bare 0. That hides what the assertion means. The test should refer to the infinite storage type by its named identifier, so readers see the intent and the test follows any change to that value.

The test asks storage for capacities of types 1, 0 and 2 and expects 50, 1000000 and 50. Type 0 is the infinite storage type. The expected 1000000 only makes sense for that reason, and nothing in the test says so. If the identifier for infinite storage ever moves away from 0, this assertion would quietly test a different type or fail in a confusing way. BoardStorageDataSource probably already exposes kInfiniteStorageType for this, so I'll pass that constant instead of the literal.

I'm leaving types 1 and 2 and the expected 1000000 alone. Only the infinite type has a named meaning here, and the capacity value is the behaviour under test. Other tests in the project may use a bare 0 for infinite storage in the same way. They are worth a look, but this change only touches this assertion. The test should still check that the infinite type reports 1000000 while the finite types report 50.